In UIDragScrollViewEx, the drag limits trigger one step too early. When the scroll offset lands exactly on the inverse or forward limit, the component treats it as past the limit. It corrects the content and skips the drag, even though nothing has overshot. Resting exactly at the limit should count as allowed, and only an offset beyond the limit should be pulled back and have its drag suppressed.

Right now both limit checks use inclusive comparisons: offset.x or offset.y less than or equal to -m_InverseLimit, and greater than or equal to m_ForwardLimit. The correction moves the content by the difference from the limit, so at exactly the limit that amount is zero. The MoveRelative call does nothing useful, but the drag for that event is still skipped, judging by the surrounding comment. Once the user has pushed the content up to the boundary, every later event at that exact offset is treated as an overshoot. Drag handling probably goes dead or stutters at the edge. The fix is to make all six comparisons strict, both the outer guards and the per-axis checks, so exact equality passes through as a normal drag.

I'm keeping the correction amounts, the zero-limit guard, and the per-axis structure as they are. Only equality changes behaviour. A test should place the offset exactly at each limit on each axis and confirm no correction happens and the drag proceeds. A slightly larger offset should still be moved back exactly onto the limit.